Each monitor builds its own NotifyPopup by hand: it creates the popup, sets the tray icon, wires the balloon and toast click handlers and calls show with the app id. Each copy can drift from the others. Monitors should share one way to raise a notification so that icon, app id and click wiring stay consistent.

In this monitor, after the new policy text is built, I create a NotifyPopup, call initial_Balloon with CommItem._AppIcon, attach NPI_BalloonClick and NPI_ToastClick, and call show with "AOM Agent", the text and CommItem._AppID. The same five lines appear in the VellaTo monitors and in ACCRecoveryMonitor. One VellaTo class already keeps a private two-argument ShowNotify, but it hard-wires its own handlers, so other monitors cannot reuse it. I am putting a protected ShowNotify on the MonitorControlLib base class that takes title, message and the two handlers. Taking handlers as parameters is what makes one helper fit every caller, including the defrag monitor, which wires Notify_ and Smart_ handlers.

Here the call moves to that helper. The ordering stays the same, with the notification still raised before the analytics and history logging, as the comment requires. The private helper in the other VellaTo class goes in favour of the base one, and its call sites now pass handlers. It still needs checking that this class derives from the MonitorControlLib base and that NotifyPopup stays imported where other code uses it. A test should confirm that show receives the title, text and app id, and that a click reaches NPI_BalloonClick and NPI_ToastClick.